When a user types a non-number (for example a word like "שתיים") into a numeric field of the add/edit item dialog and presses OK, the click throws an unhandled exception. The user should instead get a message asking for numbers in every numeric field. The dialog should stay open with no item set, so the entry can be corrected.

Today okButton_Click builds an InvoiceModelItem with int.Parse and double.Parse on Index, Category, Quantity, Price_Per_Unit, Discount, Amount_Total, VAT_Rate and Amount_VAT. The parses run before DialogResult is set, so bad text does stop the dialog from closing with OK. But the FormatException escapes the click handler, and a user typing text in Quantity meets an unhandled exception instead of a prompt. I'll wrap only the construction and catch FormatException and OverflowException, since oversized numbers overflow too. The handler shows one MessageBox in Hebrew and returns before setting DialogResult, so Item stays null. I'm not switching to TryParse per field, because one guarded block keeps the existing initializer intact. I'm also not using a bare catch-all, which could hide other faults. In the parent form the dialogs opened from addItemButton_Click and the edit path should become using declarations, so they are disposed.

The test opens AddItemForm, puts non-numeric text in Quantity, and invokes okButton_Click. A timer closes any modal box and records it. The test asserts exactly one box appeared, Item is null, and the dialog is still visible. I'll also check that itemsListView has columns, because a details view shows rows only under a column.